Some code in the radar and plugin-bootstrap areas still declares throwaway locals. These are out-parameters nobody reads, or values that are returned or used once right after being assigned. This adds noise and trips IDE/analyzer suggestions. Tidy these spots so the code reads cleanly without changing any behaviour.

RefreshEntrances declares DoorInfo main and List<DoorInfo> fires only so it can pass them as out arguments to GetDoors. It never reads them and just returns the bool. The sprite builder stores the Sprite.Create result in a local and returns it on the next line. In the Harmony patching loop, the class processor is held in a variable only to call Patch on it once. None of these locals carries meaning, so C# discards (out _) and direct returns or chained calls express the intent better.

This is a pure cleanup, so the thing to get right is keeping behaviour identical. GetDoors is still called with two out slots. Sprite.Create keeps the same rect, centre pivot and 64 pixels per unit. The chained Patch call stays inside the existing try/catch, so exceptions are still caught the same way. No new tests are needed. Existing radar and patching behaviour should simply keep working after a rebuild.